The engine's shared types no longer match what the rest of the code expects, so it does not build. The condition code checks a conditions mode that does not exist, and UI code cannot read a condition's or group's display name or parent through the shared interfaces. The shared enums and interfaces need to cover these, while existing numeric values stay the same.

Today `ConditionsModes` has only `WhereClause` = 0, `HavingClause` = 1 and `Parameters` = 3, with a comment saying 2 is unused. Yet `CreateUIObjects` tests `ConditionsModes.Normal`. I will point that check at `WhereClause` rather than add a `Normal` alias, since that is the mode it means. I will fill the gap with `Combo` = 2 and add `Join` = 4, keeping the values explicit. I will also update the comment to say the Engine itself only creates WhereClause and Parameters groups. The same rule of not renumbering applies elsewhere. `PresetAutoDetect` gets -1 so the existing `DatabaseEngineTypes` members keep their positions. `MenuCaption` and `Variables` go at the end of their element enum.

On the interfaces, I am adding `DisplayName` to `IEngineObject` and `Parent` to `IConditionEngine`. `IEngineGroup` will inherit `IEngineObject`. The condition, group and field classes already have matching `DisplayName` and `Parent` properties, so they only need `Implements` clauses. Because of the new inheritance, every class implementing `IEngineGroup` also has to implement `UIObject` and `DisplayName`, and that still needs checking. The new SQL dialect tests exercise the query path end to end. A small check that the existing enum values keep their numbers would also be worth having.